The faller spawning code in FallerSpawner carries small clutter that makes it harder to read. In both the tutorial and the regular spawn paths, the random horizontal position is held in a variable named just `f`. Each instantiated object is also cast and stored in a local `go` that is never used, which likely draws unused-variable warnings. The spawners should read clearly and compile without that noise, and the endless spawner should use the same naming. How fallers spawn must not change.

In FallerSpawner, each spawn method picks a random x between trLeft.position.x and trRight.position.x and keeps it in `f`. It then calls UnityEngine.Object.Instantiate with a new Vector3 at that x, trLeft.position.y and 0. The result is cast with `as GameObject` into `go`, and nothing after that reads `go`. The tutorial path chooses its prefab with Random.Range(0, 2). The regular path uses prefab 3 only on chosen spawn numbers and otherwise calls Random.Range(0, 3), then increments iSpawned. The unused local is what likely triggers a compiler warning, and the single-letter name hides what the value means.

I'll rename `f` to `fSpawnX`, which names what it holds and fits the existing `i`/`f` prefix style. I'll call Instantiate as a plain statement and drop the `go` local and the cast, since nothing reads the returned object. I considered keeping `go` for later use, but adding a reference when something actually needs it is cheap. FallerSpawnerEndless already calls Instantiate without keeping the result, but it also uses `f`, so I'll rename it there too to keep the spawners consistent.

Behaviour must stay exactly the same. The Random.Range bounds, the prefab selection, the early returns on state and max fallers, and the iSpawned increment are all unchanged. A test should check that, for a fixed seed, the spawned objects keep the same positions, prefab types and spawn counts. It should also check that the build no longer warns about an unused local in these methods.